Three small problems in this tool's UI code. Setting the pattern array's Y count applies the value but still reports that nothing was handled. Turning off the tool leaves the Melmedex meshing selection helper in place whenever the meshing tab is not active. Releasing Control never clears the recorded press or restores the cursor. Each should behave as expected.

In the pattern array branch, the Y count path calls SetCountYplus on patternArrayDimensioningScheme and then falls through, so the caller gets false even though the value was set. The comment there even says this. The caller probably treats false as "not handled", so returning true right after the call fixes it. The disable path has two faults. The whole Melmedex block is guarded by AmiToolRibbonHelper.AmiMeshingTabActive(), so if the user has left the meshing tab, the disable branch never runs and amiSelectionToolHelper is never disposed. I will keep the tab check only for enabling, using !value || AmiMeshingTabActive(). When the helper is disposed, the field still points at it, so later code could reuse a dead object. Setting it to null stops that and lets a later enable create a new helper, which I still need to confirm the enable branch does when the field is null.

For the key-up handler, KeyData is compared with Keys.Control. That is a modifier flag, not a key code, so releasing Control probably never matches, and ctrlKeyPressed stays set. Checking KeyCode against Keys.ControlKey matches the released key itself. Tests should cover: the Y count setter returning true, disabling while off the meshing tab disposing the helper and clearing the field, and a Control key-up resetting ctrlKeyPressed.